Clean up redundant casts in the duel animation code. PlaySound and the large-effect display both wrap the generic BundleLoader.Instance.LoadResource<T> in explicit casts to the type they already asked for, and PlaySound also goes through a pointless temporary. The clutter makes simple loading code harder to read and draws IDE and compiler hints. Behaviour must stay exactly the same: the same sounds and effect textures load, and the fallback texture still applies.

In PlaySound the code loads an AudioClip through LoadResource<AudioClip>, casts the result to AudioClip, stores it in tmp, and then casts tmp to AudioClip again before assigning it to this.audio.clip. The large-effect branch does the same thing with (Texture2D) around LoadResource<Texture2D>, both for the "LargeEffect_" + path lookup and for the "LargeEffect_Bleeding" fallback. These casts are probably redundant because the generic loader likely already returns T. I still need to confirm its signature. If it returned Object, removing the casts would not compile, or var tmp would end up with the wrong type.

The plan is to assign the loader result straight to audio.clip and to drop the casts on both texture loads. I keep the tmp variable there because the null check chooses between the specific texture and the Bleeding fallback. A failed load still gives null, so that check behaves the same. The same clean-up is going on elsewhere in the project, in the socket setup, the command factory and the list query. No new test is needed beyond the project compiling and a quick look that effects and sounds still appear, including the Bleeding fallback for a missing effect name.